Marshalling, unmarshalling and reference resolution on the telegram-backed types in icw2bp, icw2meta and icw2class don't reliably reach the subclass code when called through the shared base type. Data may not be written to or read from the SrvMemTelegram. Every such type should dispatch polymorphically.

Each of these types declares its own public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). Probably the common base type also declares these members as virtual or abstract. If so, the subclass declarations start new virtual slots that hide the inherited ones rather than replace them. A caller holding a base-typed reference then runs the base implementation, and the compiler warns about hiding. Marking each one override makes the subclass bodies the real implementations. Adding new would only silence the warning and keep the broken dispatch, so I am not doing that. Dropping the base declarations in favour of an interface would be a larger rework.

The signatures have to match the base exactly, including the SrvContext parameter. The empty ResolveReferences bodies still need override, so the base version is not used by accident. This applies to every class in these namespaces that follows the pattern, so I need to sweep the rest of the project. A test should marshal an instance through a base-typed reference and check that the telegram matches a direct call. It should then unmarshal that telegram back through the base type and get equal field values.